Several unlock tests spawn Naruto with the second choice of a loadout row by repeating the same choose-then-spawn steps. In the unlock test file, those spawns never switch the row back to its first choice, so the choice can carry into later spawns. Every such spawn should restore the row's default afterwards, so tests stay independent.

Today this file's unlock tests call Game.Choose(Host.Naruto, row, 1) and then Game.SpawnPlayer(Host.Naruto, Vector3.zero) for rows 3, 2 and 4. Unlike the setup helper and the form-row test, they never call Game.Choose(Host.Naruto, row, 0) after spawning. The second choice therefore stays selected for any later spawn in the same run, which makes results depend on test order. The sequence is also copied across several files, and the copies in this file differ from the others.

I am moving the three steps into one helper on Host, SpawnWith(row), and calling it from the setup helper, from Ready, and from the form-row test as well as here. That beats just adding the missing reset calls, because the reset can no longer be forgotten. The doc comment states the choice is kept only when unlocked, which these tests rely on. What a test should pin down is that a spawn after SpawnWith gets the row's first choice again. Each spawn here is still followed by Engine.Run(4f).